Hook install/uninstall via the bundled hook executable can wedge. If the child writes a lot of output, it can block on a full pipe. If it hangs past the time limit, it is left running in the background. Installs should finish or fail cleanly without leaving stray processes.

Right now the method in AutoInstaller starts the process and calls WaitForExit(8000). It then reports success only if the process has exited with code 0. The start info probably redirects stdout and stderr, but nothing reads them. So a hook that prints more than the pipe buffer holds stalls on its write, sits there until the 8000 ms bound, and is then counted as a failure even though it was fine. Worse, a process still running after the timeout is just abandoned. It keeps going, possibly still editing hook config, while we report failure.

I'll start draining both pipes asynchronously right after the process starts, discarding the results, the way WaxCli already reads stdout and stderr. I'll also kill the whole process tree when the wait times out. Kill can throw if the process exits in between, so I'll swallow that. After a kill, the existing return check may see HasExited true, but the exit code shouldn't be 0, so a timeout still counts as failure; a test should confirm that and also check that chatty output succeeds. SetupPanel now runs these calls on Task.Run, so the blocking wait stays off the UI thread.